When a replay arrives with an empty list of ball positions, the method that loads it into GolfMoveInfo.ballStatusList throws an index-out-of-range error while building a debug log line. Empty replay lists should be accepted quietly, so the handler finishes without an exception.

The method copies every entry of the incoming list into GolfMoveInfo.ballStatusList and then, with no condition, calls Debug.LogError. That log line holds the count and the positions of list[0] and list[list.Count - 1], run through SendMsgHandle.GetFloatVector3. For an empty list the loop adds nothing and the list[0] read throws. The failure comes from the diagnostic line, not from the copy itself.

The smallest fix is to build and emit the log only when list.Count > 0. The copy loop stays as it is, and an empty input simply leaves nothing added. I could drop the log entirely, or log the count alone in the empty case. But keeping the message unchanged for non-empty lists avoids changing output that someone may rely on while debugging. A single-element list is fine, because the first and last index are both 0. A test should feed an empty list and expect no exception. It should also check that a non-empty list is still copied in full and that the log message is unchanged.